The preview data grid in the WPF add-in crashes with a NullReferenceException when it tries to highlight a cell whose content isn't realized. This happens when the row is virtualized or scrolled out of view, or when no column matches the header being looked up. Highlighting should simply be skipped in those cases, so the add-in keeps working instead of throwing.

Three places in the control style a preview grid cell. Each takes a column, calls GetCellContent for an item, casts the content's Parent to DataGridCell and sets the "PreviewGridSelectedItem" style. GetCellContent returns null when the row's container hasn't been generated, which is the normal state under row virtualization for items off screen. The first and third paths then dereference that null. In the location-based lookup, FirstOrDefault on the column header can also return null, and GetCellContent is called on it directly.

I'll guard each path rather than force rows into view with ScrollIntoView or UpdateLayout. Forcing them would change scrolling behaviour just to apply a cosmetic style. For the selected-cell path I return early when the content is null. In the header lookup I null-conditional the GetCellContent call, because the existing `element != null` check already handles the result. In the column path I use ?.Parent and return if the cell is null, before previousStyle is assigned, so a stale style isn't recorded. I'm not fixing an out-of-range Item1; the comment says it must be within Items. A test should cover a virtualized, off-screen row and an unmatched header, and check that neither throws and no style is applied.